The per-frame menu log looks for the menu scroll, its page texts and the language on every frame. It does this even when the realm is not active, where those menu pages are not in use. That lookup should happen only while the realm is active. The state should still be logged every frame.

After each frame, the watcher returns early if Scene.Root or the profile is null. Otherwise it records "State" from Program.StatePath. It then calls Object.FindObjectOfType<MainUI>() and logs the page peeked from the PaperScroll, the language and the rest. It does this no matter which part of the game is showing. Outside the realm, the menu scroll and its page texts are probably irrelevant or stale. FindObjectOfType every frame is also a needless scene search there.

I will keep the State line as it is. Right after it, I will return early when Scene.Realm.gameObject is not activeInHierarchy. I use activeInHierarchy rather than activeSelf so that an inactive parent also counts. Because Show only logs on change, the page values simply stop updating and resume when the realm comes back. The comment above s_shown needs rewording to say the page logging applies only in the realm. I am assuming Scene.Realm is non-null whenever Scene.Root is, which still needs a look. A test should check that "State" is still logged outside the realm and that "Page" is not.